Following a card account from Accounts to /Cards?fromAccount=<id> should open the new-card form already filled in from that account, with a note saying so. Today that link apparently lands on an empty form, so the user retypes details the app already holds.

The cards page model already has the prefill logic in a private LoadCardForm(int? fromAccount). It loads owner suggestions and prefills only for a positive id and never for a partner-scoped request. Because it is a private helper and not a handler, Razor Pages never binds the fromAccount query value to it. The link from Accounts therefore probably has no effect. I will turn it into the GET handler itself, OnGet(int? fromAccount = null). The optional parameter keeps a plain /Cards request working. I also need to remove any existing OnGet and update any post handler that called LoadCardForm to re-render, since keeping a thin wrapper would leave two near-identical entry points.

The test should pin down the real request path, not call the model directly. In the explore data it creates an "Acme Travel Card" Credit Card account with owner Alex, then GETs /Cards?fromAccount=id. It asserts three things: the "Filled in from the Acme Travel Card account on Accounts." note appears, the NewCard.CardName input carries the account name, and the owner suggestions read "Alex, Jordan". Jordan probably comes from the seeded data.